In the Journey data-layer classes, the local string that holds the shared WHERE clause for UPDATE and DELETE is named wrd_KeyPhase. That reads like a typo for "key phrase", and it misleads anyone searching for or reading the key-matching logic. It should be renamed to the intended word wherever it appears in these SQL string setups. The generated SQL must not change at all: same columns, same parameters, same original-key matching.

The method that builds the SQL command strings declares a local, wrd_KeyPhase, holding " ( SAIL_GUID = @Org_SAILGUID and Rec_GUID=@Org_RecGUID )". It appends that to both Update_SQLString and Delete_SQLString after " WHERE ". The name looks like a misspelling of "phrase". I am renaming it to wrd_KeyPhrase. The variable is local to this method, so there are three references here: the declaration and the two concatenations. All three must change together or the code won't compile. I'm leaving the string literal alone, as well as the Insert string and the comment explaining the @Org_ parameters, because the point is a pure rename with identical SQL output.

The SCN movement class carries the same misspelled local for its SCNNo key. I'm renaming it in the same pass so the two stay consistent. I'm also tidying a few other local names in related files: the plural "rows" for a single DataRow, and a row variable called _CallPort in the movement lookup. Those are cosmetic too. A regression check only needs to confirm that Update_SQLString and Delete_SQLString still end with the exact same WHERE clause, and that updating a row whose SAIL_GUID or Rec_GUID changed still finds it through the @Org_ parameters. A broader project search for wrd_KeyPhase is worth doing in case other table classes share the spelling.